The suppliers catalog form cannot be opened from the menu the way the other catalogs are, which is by passing the SQL connection and the general configuration. Today it has no way to be built with those two, and its Load handler is not wired to the form's Load event, so its layout setup never runs. The form should open from the menu with both and come up in the listing view, with its combos filled and the capture cleared.

Right now catFrmABCdeProveedores declares its working fields, among them lclsProveedoresListado, the data tables for supplier types, cash movements and their temp copy, credit notes temp, and the bonification listing header. Nothing gives the form a way to be built from a connection and a ConfiguracionGeneral. Its catFrmABCdeProveedores_Load also has no Handles clause, so the load-time layout code never runs. The menu probably builds catalogs as form(cn, cnf), so the suppliers form has to accept that.

I'm adding a constructor taking Torvavan.ConexionSQL.Conexion and ModuloCatalogos.ConfiguracionGeneral. It calls MyBase.New(cn), then InitializeComponent, sets CerrarPantallaEsc, and stores cnf in lClsConfiguracionGeneral. I use two Proveedores instances: claseCatalogos with uTipoConsulta.Uno for the supplier being captured, and lclsProveedoresListado with uTipoConsulta.Listado for the grid. That follows the clientes form I'm writing alongside, except that one uses UnObjeto/VariosObjetos. Whether Uno and Listado are the right members for proveedores still needs a look at the enum. All the data tables are created before llenaCombo, configuraCombo and limpiar run, because those probably touch them. The form then finishes in mostrarPanelListado. Any failure is wrapped in an exception that names the supplier catalog, so the menu reports it clearly.

The Load handler gets Handles Me.Load. The clientes form gets a similar constructor, without the data tables and combo calls, and the same Load wiring. A test should build the form with a live connection and configuration and check that it opens on the listing panel with the supplier-type combo filled, that Escape closes it, and that Load has resized the panels.